The Excel import should stop at the first empty row under the heading. Today, once any row with data has been read, rows keep being read and added past the first blank one, so imports probably pick up empty or stray rows. Only the rows before that first empty row should be imported.

Both read paths in this file add a DataRow for each pass of the outer loop, then walk the columns. The comment says reading continues until a blank row, and RunLoop is the flag that carries that. In the second path it is cleared only once, before the outer loop. The first path has no per-row reset either. So RunLoop probably becomes true at the first filled cell and never goes back to false. A later empty row then cannot end the read. The outer loop is bounded by the CustomProperties count, which seems an unusual bound for rows, and I still need to check how the later code uses RunLoop to stop or drop rows.

The smallest fix is to clear RunLoop at the start of every row in both paths, so each row is treated as empty until a cell proves otherwise. I am not restructuring the loop bounds. Both paths need the same reset, otherwise they behave differently.

A test should build a sheet with a heading and two data rows and import it with Replace. It should assert that exactly those two rows come through, with the heading names losing their spaces ("Tube No" becomes TubeNo), and with no extra row after them.